Tidy up two spots in the game-environment helpers. In the folder scan, the loop variable that walks the parent's children is called `round`, which misleads readers: it holds a sibling of the game folder. The fps-mode lookup also reads the same setting twice. Behaviour should not change. The code should just read plainly and do the lookup once.

In the directory gathering, the loop over `Children(parent).Take(200)` binds each entry to `round`. That entry is then added, up to 50 of its children are added, and if its name is "addcont" the titles under it are walked one level deeper. The comment above already calls these siblings, so `round` is a confusing leftover name. I'll rename it to `sibling` everywhere it is used in that body: the add, the child take, the `Path.GetFileName` check, and the inner `Children` call. The limits and the case-insensitive "addcont" match stay exactly as they are.

In the fps-mode getter, `v` already holds `s.Str("fps_mode")`. Yet the accepted branch calls `s.Str("fps_mode")` again instead of returning `v`. Returning `v` gives the same value without a second read. It also guarantees that the value returned is the one that was checked. Both edits are purely cosmetic, so existing tests should pass unchanged. A test worth keeping pins that each listed fps value comes back as-is, and that empty or unknown values yield "60".